Three problems in the pattern editor. Erasing the currently selected star leaves the editor believing a star is still selected. Re-selecting a star lists every particle type again in the selected-star type dropdown, so the list keeps growing. Plotting an image as a grid of stars attempts one column and row too many, so the star count is unpredictable. Each should behave cleanly and predictably.

In both eraser paths, mouse-down and drag with the rubber tool, CheckForDot finds the dot and currentPattern.DeleteDot removes it, but selectedDotPos is never touched. After erasing the selected star, the edit panel and repaint still use an index that no longer points at that dot. I reset selectedDotPos to -1 when the erased index equals it. If nothing is hit, index is -1, and a -1 selection stays -1, so that case does no harm. When a star is selected, the code copies every entry of starType_comboBox into starType2_comboBox without clearing it first, so each selection appends a duplicate set. Clearing Items before the copy is the simplest fix.

The image-plot grid counts columns as pictureBox.Width / (sx+2) + 1, and rows the same way with the height. The +1 asks for a column and row that do not fit the spacing, and those stars probably land past the edge or overlap and get refused. Dropping the +1 gives exactly width/(sx+2) by height/(sy+2) stars. Tests should check that re-selecting a star leaves each particle type listed once, that erasing the selected star leaves selectedDotPos at -1 and repaint still works, and that plotting at size 0.1 yields row times row stars.